The behere tree view model no longer builds, or risks binding to the wrong thing, because its reference to the registered module list is resolved against a nearer `Modules` name. The tree should still show the basic ordered modules followed by every registered module.

The `BeHereTreeViewModel` constructor builds its item list from two sources. First come the types from `ModuleOrder.BasicOrder()`, each paired with its single `ModuleInfoAttribute`. Then `Union` appends the entries of `Modules.Modules.Items` as (view, ModuleInfo) pairs, which drops repeats. The constructor sits inside namespace `Csbehere.Main`, so the partly qualified `Modules.Modules` is looked up from there outward. With the other files in this change, something named `Modules` is probably now reachable closer in, perhaps a member of the base view model or a type in `Csbehere.Main`. That would shadow the `Csbehere.Modules` namespace and break or redirect the lookup.

The smallest fix is to write the registry's full name, `Csbehere.Modules.Modules.Items`. Renaming the new symbol or adding a using alias would also work, but either spreads wider than one expression. A `global::` prefix would guard even the root name, though I don't expect `Csbehere` itself to be shadowed. The union order and the visibility handling through `ModuleAccess.AccessibleModulesChanged` and `UpdateVisibleModules` stay as they are. A test should check that the tree's items still include the basic-order modules and the registered ones, each only once.